Several end-of-match and rendering leaks need fixing. An award list stays subscribed to the graphics device's DeviceReset event after its screen is unloaded, so old award lists are kept alive and keep reacting to resets once the game is back at the main menu. Each reset also builds a new acquired-awards render target without freeing the previous one. And a player's HUD can keep showing the leader mark after that player's treasure drops to zero. All three should be fixed and covered by tests.

In AwardList, OnGraphicsDeviceReset sets m_regenerateImages and assigns a new render target to m_aquiredAwards from CreateRenderTarget. The old target is simply overwritten, never disposed, so every device reset leaks GPU memory. The handler is attached to GameSettings.GraphicsDevice.DeviceReset and, as far as I can tell, never removed. That means the long-lived device keeps each award list alive after the game-over screen is gone. I will dispose the existing target before creating its replacement, with a null check for the first time. I will also override UnloadContent to unsubscribe OnGraphicsDeviceReset before calling the base. Unloading is the natural lifetime end, and a finalizer or weak event would be heavier for no gain.

For the tests, the award-list test grabs m_aquiredAwards, invokes the DeviceReset delegate directly through a reflected field, and checks that the old target IsDisposed. The full-match flow test reads the DeviceReset invocation list after returning to MainMenuState and asserts that no handler targets an AwardList. It must treat a null delegate as an empty list. The HUD test goes on from the 30-treasure leader case by setting player one's treasure to 0 and calling Update, then asserts Leader turns false. The leader logic probably still counts a zero total as leading and needs a look. A player with nothing should never be shown as leader.